The partner date fields SelbststaendigSeit, ArbeitsvertragBefristetBis and Betriebseintritt are read from strings using whatever culture the machine or thread runs under. On non-German systems, German-formatted dates are misread or rejected, so the DateTime values end up wrong or unset. Parsing should give the same result regardless of the host's regional settings.

Each of the three string setters parses its value with the plain DateTime.TryParse overload, which uses the current culture. When it succeeds, the setter assigns the result to m_SelbststaendigSeit_DateTime, m_ArbeitsvertragBefristetBis_DateTime or m_Betriebseintritt_DateTime. The incoming text is probably German day-first formatting. Under an en-US culture, 03.04.2020 could be read as March 4 or fail outright, and the result would depend on server configuration.

I will pass the de-DE culture explicitly with DateTimeStyles.None, using the TryParse overload that takes a provider. I prefer this over changing the thread culture globally, because that would affect unrelated code. ParseExact with a fixed pattern would reject values that carry a time part or slight format variations. The failure branch stays as it is. Other setters in this class, or sibling Bipro partner classes, may parse dates the same way and still need a look. A test should set CurrentCulture to en-US, assign a value such as 03.04.2020 through each of the three properties, and check that the result is April 3, 2020.